In XRSpriteRenderDisplayer's DisplayTexture, a local variable is named with a leading underscore, which usually marks a private field. Readers can mistake it for class state. It should follow normal local naming so the method reads clearly, and behaviour must not change.

DisplayTexture declares a local `_texture` initialised to null. It works out a frame index from the angle when `Textures` is set, clamps that index, and fetches the frame with `Textures.GetIndex(index)`. If the result is non-null it goes on `TargetRender.texture`; otherwise `DefualtTexture` is used. The underscore prefix suggests a member field, so the method looks as though it touches object state when the value is purely local. Renaming it to `texture` fixes that. All three uses are inside this method, so nothing outside has to change.

I'm keeping this to a local rename. `DefualtTexture` is misspelled, but it is probably a serialized or externally referenced member, so renaming it could break references or saved data and needs a separate look. A test should confirm the same output as before: a valid frame is assigned, and a null result from `GetIndex` falls back to `DefualtTexture`.